Printer settings don't survive a restart. Line spacing, paper bin, print quality and "scale output" can be changed and are saved, but the next session opens with them back at their defaults. On case-sensitive file systems such as Mono on Linux, saving the options also seems to target a different file from the one that is read. Settings should round-trip through the options file.

The save routine clears the attributes on getDataFilesPath() & "\Options.xml" and saves g_xmlOptions there, retrying and showing a critical MsgBox naming that path once RetryCount passes 10. The rest of the add-in probably refers to the file as "options.xml"; that still needs a check at the load and create sites. On Windows the capital O makes no difference. On a case-sensitive file system it means saving writes a second file that is never read back. I'll spell the name as "options.xml" in the SetAttributes call, the Save call and the error message, so the user is pointed at the file that actually matters. I'll also look for any other spelling of it in the project.

The printer block of the load routine reads PaperSize and a few other settings, but not LineSpacing, PaperBin, PrintQuality or ScaleOutput. I believe SaveOptions writes all four, so they get stored and then dropped on load. I'll read each with LoadOption and a default: 100, 0, PrinterResolutionKind.High converted with CInt and cast back with CType, and False. An options file saved before these keys existed then just gets the defaults. Unlike PaperSize, I'm not giving these bounds, so I should check what LoadOption does with a bad value. A test should set all four, save, reload, and expect the same values back. It should also confirm that saving updates the file that loading reads, on a case-sensitive file system.